The skill selection panel builds "arrowed" skill rows, and the local variable that holds each row's selection-item component is named `skillSelectionPanelItem1`. That name is meaningless. It reads like an auto-numbered leftover and does not say that this is the arrowed row's item, so the layout and scroll-offset logic around it is harder to follow. Along with similar cleanup in other UI and battle classes, this variable should get a name that says what it holds. Behaviour must not change: row creation, arrow hiding, click wiring and the per-state column shift values should all stay as they are.

In the arrowed branch of the column builder, the mediator instantiates a row under the column's `DraggableScrollView`, then fetches its `DLFTraningSkillSelectionItem` into `skillSelectionPanelItem1`. It sets the skill and layout, hides the arrow on the last entry of `matrixColumn`, and takes the inner `DLFTrainingCenterSkillItem` for `mCreatedItems`. Then it switches on the matrix state to set up colliders, buttons and clicks. In each state it computes `arrowsOnlyShiftValue` from `yBefore` and half the item's height and passes it to `column.SetColumnDiff`. Afterwards it reads the height again to move on to the next row.

The problem is only readability. The trailing "1" hints that there is a sibling `skillSelectionPanelItem` somewhere, and the name gives no sign that this is the arrowed variant. The game object next to it is already called `arrowedItem`, so I'm renaming the component to `arrowedSelectionItem` to match. That ties the object and its component together and tells this branch apart from the level rows. I prefer a plain rename to bigger restructuring, such as pulling the three near-identical `SetColumnDiff` blocks into a helper. That duplication is real, but merging it would mix a behavioural refactor into what should be a mechanical change, and it would make review harder. The odd indentation on the `SetColumnDiff` lines and the `Traning` spelling in the component type also stay. The type name is used elsewhere, and renaming it reaches beyond this variable.

The one case to watch is the closure in the Unlocked state. The info-button `onClick` lambda captures the variable and calls `GetSkillItem()` on it when clicked. The variable is declared inside the loop body, so each iteration still captures its own instance after the rename. Capture semantics don't change as long as I keep the declaration where it is. I also need to catch every use: the `SetSkill` and `SetLayout` calls, the `ShowArrow(false)` call, both `GetSkillItem()` calls, the three shift-value expressions and the final `height` read. Any miss is a compile error, so the build will catch it.

Nothing outside this method refers to a local. The sibling renames in other classes are independent, for example `num` to `offsetY` in the skill-params mediator, the generic `gameObject`/`component` names in the league, battle-player and battle-log code, and `str` to `caption` in `SetWindowCaption`. A parameter rename like `caption` doesn't affect positional callers, but it would break named-argument callers. A search for those still needs to be done.

A test isn't really needed for a pure rename. If one exists or gets added, it should pin down behaviour: the last arrowed row in a column hides its arrow, and the info click on an unlocked row targets that row's own skill item, not the last one created. Ideally it would also check that `SetColumnDiff` gets the same value per state as before.